When the hpDown item finishes off the last bricks and clears the stage, any add-30 or power-up item still active stays flagged as in use. After a replay, the player cannot activate those items again. Undo also leaves the score, the score text and the star display at their current values instead of rolling them back. Replays and undos should start from a clean, consistent state.

The reset block that runs on replay clears isPause, Vars.pause and isClear, but it never touches isPowerUp or isAdd30. An item used just before the stage ends keeps its flag set into the next attempt, and the item then probably refuses to activate again. I'll reset both flags alongside the others. In the hpDown removal coroutine, an empty brickArr currently triggers stageClear. After the loop, the coroutine always goes on to wait a second and set gameEnd = false, even after a clear. I'll also require startLine == 0, which probably means no brick rows are still queued, so the clear only fires when the stage is really finished. When isClear is set, the coroutine will exit right after hiding danger, so the post-clear path isn't disturbed. How stageClear interacts with gameEnd still needs a look.

Undo has a similar gap. makeUndoData stores only the ball count and the brick grid. I'll add a score field to UNDO_DATA, record score there, and on undo restore it, refresh scoreTxt, and reset starObj before feeding it the restored score. The test should use add30 and powerUp, clear with hpDown, replay, use both items again, and check the ball count shows 33 and the power-up takes effect.